The tests in this collection share one running game, and each one inherits whatever screens the previous test left open. Results then depend on the order the tests run in. Each test should start from a clean main city. Separately, the fund-purchase refusal test should not depend on the diamond balance left over from earlier tests.

The ActivityTests constructor only stores the fixture. A test that opens a screen and fails, or that simply doesn't close it, leaves panels and game UI controllers behind for the next test. I'm giving the fixture a ToMainCity helper that destroys every controller except the main bars, plus any leftover non-main "ui/" panel, and calling it from each test class constructor. I'm not adding per-test cleanup: it would be easy to forget and would never run after an assertion failure.

FundBuyRefusedWithoutDiamonds asserts that RoleInfo.m_uDiamond is below 1000, but nothing in the test sets the balance. It depends on whatever earlier tests pushed. I'll push an SC_PlayerMoney with mtype 51, change 100 alongside the fund info, and wait until the diamond count reads exactly 100 before opening the tab. This probably relies on change setting the value rather than adding to it, so I still need to check how that packet is applied. Then the refusal is pinned to a known balance.